The Adyen wire records convert into domain models through named arguments, and those names no longer match the domain records' parameter names. AdyenPaymentLink, the notification item and AdyenRefund are now expected to use provider-neutral names such as Id, PaymentId, CurrencyCode and AmountMinor. The conversions need to line up with those names so the integration compiles again and maps each field onto the same value as before.

The `ToDomain` methods on `AdyenPaymentLinkWire`, `AdyenNotificationRequestItemWire` and `AdyenRefundWire` build domain records with named constructor arguments. The names in use are `PaymentLinkId`, `Currency`, `TotalMinor`, `Amount`, `HmacSignature`, `PspReference` and `PaymentPspReference`, and they follow Adyen's own vocabulary. The domain records are probably being renamed elsewhere to shared names: `Id`, `CurrencyCode`, `AmountMinor`, `AmountValue`, `AmountCurrency`, `Signature` and `PaymentId`. Once that happens, the wire mappers stop compiling. I only rename the argument labels. The source expressions stay exactly as they are, so `this.PspReference` now feeds `Id` and `this.PaymentPspReference` feeds `PaymentId`. `Status`, `Url`, `Reference`, `EventCode` and `Success` keep their names. I could switch to positional arguments, but that risks swapping two string fields silently, which matters most for `Id` and `PaymentId` on refunds, so named arguments stay.

Null handling does not change. A missing `Amount` still gives null for the currency and the minor units, and a missing `AdditionalData` still gives a null signature. I still need to check the other places that read these properties. The notification HMAC verifier probably reads the signature, and webhook handlers probably read `PspReference` from the refund, so those must move to the new names. Tests should cover three things. Each wire record's `ToDomain` maps the refund's two references to the right fields. An absent amount produces null currency and null minor units. The additionalData HMAC signature ends up in `Signature`.